When the first main dungeon's chest is opened after earning 3 stars, the reward screen shows a flat "Coins x1000" and "Gold x10". It should instead show the loot row that the dungeon's chest entry names in dungeon_main.txt: two Exp Pills and a Red Gem. The J19 test needs to expect that, so chest rewards are checked against the game data and not a placeholder.

The J19 test plays the stage, clicks box1 on the 018FB stage list, and expects ShownRewards to give "Coins x1000" and "Gold x10". That pair does not come from the data. dungeon_main.txt lists the first chest as [[3,3]], meaning 3 stars open loot 3, and that loot row holds two Exp Pills and a Red Gem. So the server side probably needs to resolve the chest's loot id through the loot table, the same way the feast claim already resolves loot 15 to 30 stamina. That work is in other files and still needs a look. I am not adding a special case for this chest, because every chest should read its own loot row.

In this test I only change the expected list to "Exp Pill x2" and "Red Gem x1". I also extend the summary and the inline comment so they name the data row the numbers come from. The rest of the flow stays as it is. The 3-star label, box1 being enabled before the click and disabled after it (a chest opens only once), and the 9/10 fights left all keep their assertions. What the test must pin down is the exact item names and counts, in order, as the reward panel lists them.